The EdidAudioFormat constructor has awkwardly cased parameter names (aAC, dTS, dTS_HD) that look like mechanical lowercasing of the property names. They are hard to read and inconsistent with normal C# camelCase conventions. Rename them to clean camelCase without changing behavior.

The EdidAudioFormat constructor takes seven SamplingFrequency arguments and assigns each to its matching property. Three of the parameter names, aAC, dTS and dTS_HD, only lowercase the first letter of the acronym. The last one also carries an underscore, which camelCase doesn't use. The fix is to rename them to aac, dts and dtsHD and update the three assignments to AAC, DTS and DTS_HD. The public property names stay as they are, because callers and serialization probably depend on them, so only the parameters change.

Parameter order and types stay the same, so positional callers are unaffected. Any caller using named arguments such as aAC: would break, so I need to search the project for those. The same cleanup fits other constructors with the same pattern, such as fRLRate, eOTF and dSC. Behavior doesn't change, so a construction test that checks each property gets the right argument is enough.